When a versionable entity such as TSARule auto-merges with a newer stored version, the merge overwrites every versionable property with the stored value. Any edits the user made locally are lost without warning. The merge should keep the user's changed fields and take only the untouched ones from the newer version.

MergeVersions on TSARule currently copies ActivationState, Name and RelateToCompany from the source entity unconditionally, then takes its VersionNumber. It is used together with AutoMergeIsPossible, so when a concurrent save has happened, this entity is refreshed from the newer one. Because every field is overwritten, whatever the user changed in this instance is replaced by the stored value before the save. The merge then behaves like a reload, not a merge.

The entity already tracks DirtyProperties, so I skip each assignment whose property name is in that set. VersionNumber is still always taken, so the next save is checked against the newer version. The property names are string literals and have to match what DirtyProperties records, which probably still needs a check. The same guard belongs in every other MergeVersions override, such as Market, AdType and CompanyType. The doc comment should say that dirty properties are kept.

A test should dirty one property and leave another clean. After merging with a differing source, the dirty value must survive, the clean one must be replaced, and the version number must be updated.